In the config-loading code of the ERP client plugin, the loops that strip unusable entries from the cached view configuration and view dictionaries use a meaningless variable name, dictionary2. With two similar nested dictionaries in play, it is hard to tell at a glance which collection is being cleaned. The same kind of opaque naming shows up elsewhere in the plugin. I want these locals to say what they hold, so the cleanup logic is easier to review and maintain. Runtime behaviour must not change.

Right now the code deserializes a Dictionary<string, Dictionary<string, MenuViewConfig>> into ConfigHelper._viewConfig, and a Dictionary<string, Dictionary<string, ViewWrapper>> into ConfigHelper._views. It then walks each inner dictionary and removes entries that are unusable. For view configs, that means a null value. For views, it means a null value, a null ViewConfig or a null ViewConfig.Configuration. Both loops name the inner dictionary dictionary2, which only tells me there is some other dictionary nearby. I am renaming it to viewConfigs in the first loop and views in the second, so each name matches the value type it holds.

This is a pure local rename, so I am leaving the structure alone. The ToArray snapshot before Remove has to stay, because removing from a Dictionary while enumerating it would throw. I am also keeping the filter conditions exactly as they are, including the duplicated i.Value == null check in the view-config filter. That one looks redundant but is harmless, and changing it is outside a rename. The names are scoped to their own foreach, so reusing short names across the two blocks cannot clash, and views does not collide with the _views field.

The same cleanup goes into other files in the plugin: item2 becomes item, s becomes report, c becomes truncatedCount, f/i become fieldName/child, and the event accessor locals become current, expected and updated. No test should need to change. Loading a stored setting that contains null entries, or views missing ViewConfig or Configuration, should still produce dictionaries without those keys.